Callers working with a Beam can learn its section's profile type, but they have no direct way to read the name of the profile section itself. They need that name, for display, matching and reporting, without reaching into the beam's native filer object.

Today the Beam partial class exposes only GetProfType. It reads the "SectionName" value from m_pFilerObject through NativeMethods.GetObjectValue, with an empty-string default, and passes it to Module1.ProfTypeOfSection. So the section name is already fetched, but only as a throwaway intermediate. No caller can get at it, which is the gap.

I'll add a read-only property, ProfSectionName, that returns the same cast of GetObjectValue(m_pFilerObject, "SectionName", ""). Using exactly the lookup GetProfType uses keeps the key and the default in agreement, so both members see the same value. A property fits better than a method because this is a cheap attribute read with no side effects. Refactoring GetProfType to call the new property is tempting, but it isn't needed, and leaving it alone keeps its behaviour untouched. One edge case: when the name is missing, the property probably returns the empty-string default. A test should check that the property returns the section name the beam was created with, and that it matches the name GetProfType resolves.